In the terrain scanline loops of MeshOnTerrain and StreetMapColliderCreate, the running row-start index has the vague name `ntmp`. Give it a name that says what it holds, so these row-by-row fills are easier to read and check for indexing mistakes. Behaviour must not change.

In MeshOnTerrain the loop runs `startOfZLine` from `borderData.minZ` to `borderData.maxZ` inclusive. It keeps `ntmp`, which starts at `th.dimX*borderData.minZ` and grows by `th.dimX` each step. That makes it the flat index of the start of the current row. From it, `n` and `last` come out by adding the row's `startOfLine` and `endOfLine`. A comment above already explains the offset, but the name `ntmp` reads like a throwaway temporary. StreetMapColliderCreate has the same loop built on `dimX`, so the rename should happen in both places to keep them matching. `rowOffset` fits the comment's wording.

This is a rename only. The start value, the step, the loop bounds and the index math all stay exactly the same. The one thing to check is that no other `ntmp` in these scopes clashes or gets missed. A test should confirm that the heights and map values written are the same as before.